The airport facility export writes only basic positional data, and leaves out per-runway details the sim already gives us: pavement sections, approach lighting systems and VASI/PAPI units. The server needs these details to place lighting correctly. The export must also stay valid JSON. Today a NaN or infinite number, or a slot the sim never filled, could produce unparsable output or fake zero-valued entries.

The export routine already has small local helpers at the top: S trims strings, desig maps the designator code to L/R/C, and LatLon rounds a coordinate pair to 7 places into a JArray. I want the pavement, approach-light and VASI structs (FacPavement, FacApproachLights, FacVasi) serialised the same compact way. So I'm adding more local functions next to those instead of a separate serializer class, which keeps all the output formatting in one place. I also add a tuple-taking wrapper around LatLon, named et, since some positions probably arrive as (lat, lon) tuples.

There are two edge cases. First, Newtonsoft emits NaN and Infinity as bare tokens, which strict JSON parsers reject. A rounding helper therefore returns a JSON null for non-finite values and otherwise rounds to a given number of digits: 1 for lengths, offsets and biases, 2 for slopes and angles. Second, the sim leaves unused slots (for example a runway end with no VASI) as the default struct. I compare against default(T) and return a C# null so the slot comes out empty rather than as all-zero fields that look real. The object key names should stay stable because the server reads them. Wiring these helpers into the runway output still needs a look further down. A test should check that a default struct comes out as null, that a NaN width comes out as JSON null, and the rounding precision.